The uninstaller's removal code is hard to follow because several local names say the wrong thing. A variable called UnregisterService holds a CMD process, cmsWebSite and cmsSearchWebSite hold virtual directories, officeDir holds the full path to stsadm.exe, temp holds the Uninstall registry path, ArpEntryExists is a registry key, and Service runs NtRights.exe. One routine starts its result as a bare 0 rather than the project's named success status, and the remote-event script step makes a Process it never needed. Please tidy these up so the code reads truthfully. Uninstall behaviour must not change.

Everything here is naming and small redundancy in the uninstall steps. The code works, but the names point readers the wrong way. The process that runs UnRegisterAllComObjects.bat through CMD.EXE is called UnregisterService, though it unregisters COM objects and is not a service. It is also capitalised like a type, which makes it look like a static call site. The NtRights.exe runner is called Service for the same reason. In the IIS removal, cmsWebSite and cmsSearchWebSite are filled by root.Children.Find with the "IIsWebVirtualDir" schema, so they are virtual directories and not sites. In the SharePoint web part removal, officeDir starts as the common program files folder and ends as the full stsadm.exe path for the 60 and 12 hives. Only that final value is ever used, for File.Exists and as the process FileName.

I am going with plain renames that match what each object holds: unregisterProcess, ntRightsProcess, cmsVirtualDir, cmsSearchVirtualDir, stsadmPath, uninstallKeyPath and uninstallKey. I could pull the repeated stsadm lookup into a helper, since the same two lines appear twice with only the hive number different. But that changes structure, and the goal is to keep behaviour obviously identical, so a rename is enough for now. The same goes for the ARP cleanup. I keep CreateSubKey and DeleteSubKey with throwOnMissing false exactly as they are, and only rename. While I'm there I drop the stray @ in front of temp, because it was a verbatim identifier prefix that does nothing.

The routine that starts with int result = 0 should use StatusCode.Success so it matches how the rest of the code talks about status. This file does not define that constant, so it probably lives elsewhere in the project. Before I rely on it I need to confirm that it is an int and that its value is 0. Otherwise the starting result silently changes meaning for any caller that compares against 0.

The riskier part is the remote-event step. Inside the File.Exists check for removeeventforremote.vbs, proc is reassigned to a new Process before its StartInfo is filled in. I believe proc is already created earlier in that method, which would make this second allocation redundant, and it is never disposed. I still have to check the declaration. If proc is only declared, or set to null, then removing this line causes a NullReferenceException. If proc was already used to start something else earlier, reusing that object would also be wrong. The line can only go if proc is a fresh, unstarted Process when this branch is reached.

Nothing outside these methods should need to change, because all the renamed names are locals. The log text is built from the renamed variables and from unchanged literals such as "Deleting Key: " and "Running: ", so the messages stay the same. The finally block still checks unregisterProcess against null before calling Close. That check can never fail, but I'm leaving it as it is.

To check the work, the main thing is that the project builds and an uninstall run produces the same log lines as before. That means the same CMD command for the COM unregistration, the same NtRights arguments, and the same "Deleting Key:" path. The remote-event script step should run without an exception when removeeventforremote.vbs exists, and be skipped when it doesn't. The ARP entry should be removed, and a missing key should still be ignored.